The professors (catedráticos) listing no longer builds, or breaks when it runs, because it reads each assigned course's name through a `Curso` property on `CATCursos`. The course name now lives in `Nombre`. The listing should again show each professor's assigned courses by name, comma-separated.

The handler projects each professor into a response that carries Guid, FullName, DPI, Telephone and Location. For the `Curso` string, it picks the `CATCursos` rows whose Id is among the professor's `usersCourses` entries and then selects `x.Curso`. The course entity exposes its title as `Nombre`. Other code already treats it that way: the course listing projects `Nombre = a.Nombre`, and the new tests post `cursos.Nombre` when they create a course. So the `Curso` member is probably gone or stale. The fix is to select `Nombre`. The lookup through `usersCourses` and the comma join stay as they are.

A professor with no courses should still get an empty string. A test should assign two courses to a professor, call the listing, and check that `Curso` holds both names joined by a comma. Other handlers that still refer to `.Curso` on the course entity still need a look.